The chart view models no longer build against the newer OxyPlot library. PlotModel no longer carries legend position, placement, background or font-size settings, and the DataPoint constructor no longer takes a third tag argument. Every plot, including the waveform chart here, needs updating so the project compiles again. The legends should look and sit where they do today, and theme colours should still reach them.

Today this waveform view model sets LegendPosition to RightTop and LegendPlacement to Inside directly on PlotModel in InitializePlotModel. When it builds a series it projects each (value, timestamp) pair into a DataPoint whose X is milliseconds since the first sample divided by TimePerDevision and whose Y is the reading, and it passes the timestamp's ToString() as a third argument. In the newer OxyPlot, legend settings live on a Legend object from OxyPlot.Legends that sits in PlotModel.Legends, and DataPoint is only an X/Y pair. I add the using, build one Legend with the same RightTop and Inside values, and drop the timestamp argument. The X and Y maths stays as it is.

Dropping the tag probably means the timestamp text no longer comes with the point, so any tracker or tooltip that showed it needs a look. Keeping it would take a custom point type or a series with a DataFieldX mapping, which is more than a build fix calls for. The base view model's theme code used to write LegendBackground and LegendFontSize on PlotModel. It now has to loop over PlotModel.Legends, so it only styles legends that exist by the time it runs. The other chart view models need the same legend edit, and two of them also need the DataPoint edit. One of them clears axes and series and then adds a legend, so if that method runs more than once it probably stacks duplicate legends. A test should check that exactly one legend exists with the expected position and placement, and that the series X values are unchanged.